The update-check test in ServicesTests calls the private CheckForApplicationUpdate method directly with a hard-coded argument. It never exercises the Help menu's update command the way a user does, and it never checks which message box appears. A wrong or missing "Newer version available..." or "You are up to date..." dialog would go unnoticed. The test should drive the real menu click and assert that exactly the expected dialog is shown.

Right now the test reflects into frmMain, invokes CheckForApplicationUpdate with True, and then only checks whether _niUpdate has an icon. That skips the wiring from the Help > Updates menu item, so a broken handler or a wrong argument passed from the click would still pass. It also can't tell which dialog came up. StartClosingMessageBoxes already exists and closes modal forms on a 100 ms timer. The simplest fix is to give it an optional list and record each modal form's Text before closing it. Existing callers pass nothing and behave as before.

In the test I'll start the closer with a list and fetch the mnuHelp_Updates menu item through its non-public property. I'm assuming the form exposes it as a property, which is probably the case for WithEvents controls, but I still need to confirm that. Then I'll call PerformClick, stop the timer, and assert that the list is exactly one caption: "Newer version available..." when serverHasNewer, otherwise "You are up to date...". Asserting the whole array, not just whether it contains the caption, also catches a duplicate or an extra error box. A server that can't be reached should show no box, and that deserves a comment near the assertion. The existing icon assertion and the cleanup of niUpdate.Visible stay as they are. The captions must match whatever frmMain really uses, so I'll check them against the form's code.